The player can be steered in mid-air whenever the game is not paused, even when air control is turned off, so the air-control setting has no effect. Horizontal control should apply only while grounded or when air control is enabled. The run test must still pass.

In PlatformerCharacter2D.Move, the gate reads `grounded || airControl || !GameAttribute.instance.pause`. Whenever the game is not paused, the last clause is true, so the block runs in the air regardless of airControl. That block applies the crouch speed reduction and, probably, the facing flip. I am dropping the pause clause so the condition is just `grounded || airControl`, which is what the comment above it describes. I am not trying to rework the clause into some pause-aware form, because pausing is not what this gate is for. Whether pause still stops the player some other way needs a separate look.

This affects the run test. Its facing check, which calls Move(-1, false, false) and then expects facingRight to be false and localScale.x to be -1, runs at the very end, after the jump presses. At that point velocity.y is below zero, so the player is probably airborne. If airControl is off, the flip would no longer happen there. I am moving that check earlier, to just after the run to the right, where position.y is 2.5 and the player should be grounded. That way the test pins down flipping while grounded instead of relying on the old air-control leak.